The clear-and-equip intent currently leaks into ordinary clears: after the user picks the "clear and equip" guide option, a later plain Clear action can still behave as if an equip should follow. A plain clear should only clear, and the equip should follow only when the guide option was chosen.

Right now the first guide button's delegate sets clearAndEquip to true before calling onClickClear, and onClickClear never touches the flag. Nothing in onClickClear itself resets the flag, so once it is true it probably stays true until some other code clears it, which still needs a look. That means a later plain clear, reached directly rather than through the guide, probably inherits the stale intent and tries to equip afterwards. The fix is for onClickClear to start by setting clearAndEquip to false, so every plain clear begins from a known state.

Resetting inside onClickClear, though, would undo the guide button's assignment if that stayed where it is. So the guide delegate must set the flag after calling onClickClear. This only works if onClickClear does not read the flag synchronously, and its use probably sits in a later callback, such as after the clear completes, which I should confirm. A test should check that a direct clear after a guide clear-and-equip does not equip, and that the guide path still equips.